The marking-code table parser is hard to read because the variable holding a row's manufacturer cell is called `markingTD`. That name is easy to confuse with the neighbouring `markingsTD`, which holds the actual markings. The description split also carries a cast that adds noise. The names should say what each cell holds, so the spanning-manufacturer logic can be read and maintained safely. This is a readability cleanup only: parsing results must stay exactly the same.

Right now the row loop declares `markingTD` outside the `foreach` so that a 5-cell row keeps the manufacturer cell from the last 6-cell row above it. A 6-cell row sets it from `tdNodes[0]`, and `mfrName` is then read from it and passed through `MarkingCodeUtil.MapManufacturer`. The value is the manufacturer, not a marking. With `markingsTD` declared right beside it, a reader could easily swap the two. I'll rename it to `manufacturerTD`, which matches what `mfrName` reads. I'll keep the declaration outside the loop and leave the comment explaining why. Moving it inside the loop would look tidier, but it would break manufacturers that span several rows.

The description handling calls `Split((char)StringUtil.CH_LINE_FEED)`. I'll drop the cast, since the constant is probably already a `char`. I still need to check its declared type. If it were numeric, the plain call might bind differently or not compile. The rest of the description logic stays as it is, including the `?.` on an already-checked string, so the first-line behaviour doesn't change.

Other parsers in this namespace get the same kind of renames, so I'll keep the naming consistent with them. A test should pin down two things. First, a 6-cell row followed by 5-cell rows still gives those rows the earlier manufacturer. Second, a multi-line description cell still keeps only its first line.